Scripted playback of recorded editor actions needs to find the view of the designer's root element, starting from any visual under the pointer. Today there is no helper for finding the outermost visual that shows a model element. Without it, playback cannot anchor positions to the diagram's root view.

This file already maps visuals to their model elements through GetModelForVisual, which reads the DataContext of a FrameworkElement as an IElementViewModel. It also finds nearest ancestors, as GetParentPanel does. What it lacks is the opposite direction: the outermost ancestor that still shows a model element. The placement and scripting work probably needs that to resolve the root view. I'll add a static GetRootElement that takes a PlatformVisual and returns PlatformVisual.NullVisual when nothing qualifies. It checks the visual itself, then walks GetVisualAncestors and keeps the last ancestor whose model is non-null. That relies on the ancestors being enumerated from nearest to farthest, which I should confirm.

Edge cases: an empty visual returns NullVisual, and so does a chain with no model-backed visual at all. A visual that is itself the only model-backed one returns itself. I'll call Enumerable.Where in its fully qualified form, in case the file doesn't import System.Linq. A test should check that a nested element returns the outermost model-backed ancestor, not the nearest one.